The status-change action in the refer controller ends with a conditional on `res` that picks between a 400 "something goes wrong" response and the success response. That check looks like dead code. It should be removed so the success path reads plainly, in line with the wider cleanup of redundant constructs such as try/catch blocks that only rethrow.

After updating the referral bound and enqueuing `SendNotificationAfterStatusChange` through `backgroundJobClient`, the action returns `BadRequest` with `ExceptionErrors.SomethingGoesWrong` when `res` is false. Otherwise it returns `Ok` with the "Refer has been {status} successfully" title. By the time execution reaches this return, the notification job is already queued. That means the 400 branch would tell the caller the change failed right after a status-change notification was scheduled. I suspect `res` cannot be false here, probably because an earlier guard already returns on failure. I still have to confirm that in the code above before simplifying.

If that holds, I keep only the `Ok` return, with the same status code and message. I also check whether `res` is still read anywhere. If it is not, its declaration becomes a leftover that should go or be turned into an early guard. A test should pin down that a valid status change returns 200 with the formatted title, and that a failing update never reaches this line.